The download panel's help button has no test. A player who clicks it should get the panel's help page opened by the system shell, in the default browser. On a desktop without a browser engine that is the only way the page can be shown. I want a test that catches it if the click stops reaching the shell or stops opening the right page.

Clicking mContentButton brings up the DownloadPanelView, and its mHelpButton should pass a local help page to the shell. Probably that page is DownloadPanelHelp.html under a HelpPages folder. Running a real browser in a test is no good. I can instead use a stub: the stubs folder can hold an explorer.exe that writes its arguments to the file named in EXPLORER_LOG. That stub folder has to come first on PATH. The exchange server fixture already locates the stubs folder from its source file, so I make ServerScript public and use its directory, rather than working the path out a second time. The button is private, so I get it with Launcher.Field. I raise Control.OnClick on the UI thread through reflection, because a synthetic click avoids needing a focused window.

The stub runs in its own process, so the test has to wait until the log file exists before reading it. The assertion should use a regex anchored at both ends. It checks for the "open" verb, the HelpPages folder and a path ending in DownloadPanelHelp.html, without tying the test to an absolute install path. PATH and EXPLORER_LOG must be restored, and the log deleted, in a finally block, so a failure does not leak into the other tests running in the same process.